The clubhouse window's code-behind has small readability problems. There is an unused `using System.Windows.Shapes` import. A local that holds the next course background is named `flying`, which is confusing. There is a pointless local alias for the color picker. These should be tidied without changing behaviour, so the file is easier to read and maintain.

This is a behaviour-neutral cleanup. In the play-again handler, the value of `_vm.Settings.NextCourseBackground` is captured before `PlayAgain()` runs. If it returns true, that captured value is written to `_vm.Settings.Background`. Capturing first matters because `PlayAgain` might probably change the next-course setting. So I keep the local and the ordering, and rename it from `flying`, which says nothing about its purpose, to `nextBackground`. In the color-chooser handler, `ColorChoices` is copied into an `ItemsControl` local named `picker` only so `??=` can assign `Player.Palette` to its `ItemsSource`. I can apply `??=` directly to `ColorChoices.ItemsSource`; the lazy first-time assignment stays the same.

The `System.Windows.Shapes` import looks unused, but I still need to confirm that nothing else in the file uses a type like `Rectangle` or `Path` from it. The build will catch any miss. No new tests are needed. Existing behaviour is that replaying adopts the pre-captured next background, and the palette popup opens with the palette populated. Both should still hold.